The two XML helpers in this class misbehave on ordinary input. Asking for the first value of an element name that is missing from the file, or that is present but empty, throws instead of giving back an empty string. The attribute collector takes the first attribute of every element that has attributes, not only the elements with the name the caller asked for. If reading fails partway, the file is left open. I want a missing or empty element to come back as "", and the attribute list to contain only elements with the requested name. The file must always be closed, and an empty array should still be returned when nothing matches.

The value lookup loads the document and then goes straight through GetElementsByTagName(sElementName)[0].FirstChild.Value. If no element has that name, the list probably returns null for index 0, and the dereference throws a NullReferenceException. The same thing happens when the element exists but has no child node, as with `<a/>`. Callers get an exception where an empty string would be the natural answer. I plan to carry the nulls through with null-conditional access and fall back to "" with ??. A Count check or a try/catch would also work, but this keeps the expression in one place and covers both missing cases the same way.

The collector walks an XmlReader and, for every Element node with attributes, keeps the trimmed first attribute when it is non-blank. It never compares reader.Name with sElement, so the parameter has no effect and unrelated elements leak into the result. Adding `reader.Name == sElement` to the element test fixes that. The comparison is case-sensitive and takes the name as written, prefix included, which matches how XML names behave. The rest stays as it is: blank first attributes are still skipped, the array still grows one slot at a time, and an empty array rather than null comes back when nothing matches. The closing comment needs updating to say "no element of that name".

reader.Close() only runs after the loop finishes normally. A malformed document makes Read throw, and the reader stays open. Putting the loop in try/finally closes it on every path, and the exception still reaches the caller as before. I considered a using block, but the reader is created earlier in the method, so try/finally is the smaller edit.

Tests should cover a missing element and an empty element both returning "" from the value lookup, and a real value still coming through. For the collector they should check that attributes on elements with other names are ignored. Blank first attributes should still be skipped, and a file with no matching element should give a zero-length array. A malformed file should throw without leaving the file locked.